The intervention items screen no longer builds against the current API client. The stock lookup and the call that adds or changes an item on an intervention still use the old method names, which the client no longer has. The screen also still refers to a pages namespace that no longer applies, and the bare name of the intervention model type is now ambiguous in it. Picking items for an intervention should work as before: warehouse stock loads, and adding an item or changing its quantity updates the intervention's detail list. The screen needs to compile again so that workflow is available.

InterventionItemsViewModel loads stock for the default warehouse through PelnorelItemStockGetAsync. It adds a new item with PelnorelInterventionItemAsync. When the item is already on the intervention, it sends an InterventionItem whose Quantity is the new quantity minus alterExistingItemQ.Quantity, and then assigns the returned list to SelectedIntervention.Details. The API surface now has matching calls under the Xdwebapi prefix: XdwebapiItemStockGetAsync takes the warehouse id, and XdwebapiInterventionItemAsync takes the intervention guid and an InterventionItem and returns the details. I only rename the calls and keep the arguments. That leaves the delta logic, the null check that keeps the previous warehouse list, and the "Não existe armazém definido!" guard unchanged.

For the type, I qualify every use of Intervention as Models.Intervention: the backing field, the SelectedIntervention property and the constructor parameter. Inside DraraRel.Features.Items the bare name probably now resolves to something other than the model, likely a sibling namespace or type under Features. Qualifying it here is more contained than renaming that other symbol. I also drop the using for DraraRel.Pages, since nothing in this file needs it any more. Other view models and callers that construct this one, or that still use the Pelnorel names, probably need the same treatment, and I still need to check them.

The local store merges lines by ItemKeyId and adds the incoming quantity to the existing line. The existing-item path only works if the view model keeps sending the difference, not the absolute value. A test should pin this down: add 2, then set the quantity to 5, and the single line should end at 5. A negative difference should lower the line, and the line should stay marked not synced. The stock call should also leave the earlier list untouched when it returns null.